The spreadsheet row code that fills in mass-in, mass-out and their difference uses unclear local names (mfrom, mto), and the meaning only shows through a comment. Other units in the project use their own names for the same pair. The variable names should state which value is mass in and which is mass out, so nobody misreads the sign of the difference column.

The method currently stores MassToUnit() in mfrom and MassFromUnit() in mto. It then writes mto - mfrom into the difference cell, with four decimal places through NumberCellType. The names work against the meaning: "mfrom" holds the mass going to the unit, and "mto" holds the mass coming from it. A comment has to explain this. If someone "fixes" the apparent mismatch, they would flip the sign. I'll rename the variables to massIn and massOut. I'll also shorten the comment so it only gives the out-minus-in example. The sibling units use arow/crow, Old_First/New_Last and fi/fo for the same values, so I'll rename those to massIn/massOut as well to keep one vocabulary across the project.

This is a pure rename. The cell values, the cell types and the column order all stay as they are. The mass-in cell still calls MassToUnit() a second time and doesn't reuse the variable. I'm leaving that alone. A test should check that the difference cell still equals MassFromUnit() minus MassToUnit(), including the sign when less mass leaves the unit than enters it.